When pasting description key rows whose first row is neither the expected header row nor a valid data row, the utility should stop with its "Unexpected data or unexpected column headings in first row…" message. Today, if the column meant to hold the scale parameter (column 9 for a single key set, column 11 for all key sets) holds text, the check appears to fail with an unhandled conversion error instead, so the user never sees the explanation. Both layouts should reach the friendly message and stop cleanly.

The first-row check runs in two places, once for the 24-column single-set layout and once for the 26-column all-sets layout. It first looks for the CODE, STYLE, OVERRIDE headings. If they are absent, it asks whether the row is already data: the scale parameter column must be numeric, equal to AssignFilter, and between 1 and 9, and the scale factor column must be numeric. Otherwise the MsgBox is shown. The fault is that VB's `And` does not short-circuit. `AssignFilter = Int(strCurRow(...))` is evaluated even when `IsNumeric` on the same cell is False. `Int` on a string such as a misspelled heading probably throws, so the user gets an exception instead of the MsgBox that the Else branch exists to show.

The smallest correct fix is `AndAlso` between the `IsNumeric` test and the `Int` comparison in both branches. Then the conversion only runs on a cell already known to be numeric. I could switch every `And` in those conditions to `AndAlso`, but the remaining terms are plain comparisons and `IsNumeric` calls that cannot throw, so changing only the guarding link keeps the intent obvious. Both layouts need the same edit, or the 26-column path keeps the bug. A row too short to have a column at these offsets would be a separate indexing problem; this fix does not touch that, and it still needs a look.

Tests should drive the form the way the existing suite does, through the paste buttons. In both layouts, paste a first row whose headings do not match and whose scale parameter column holds text. Assert the exact "Unexpected data…" message is recorded and nothing is written. A valid headerless data row and a proper header row should still pass unchanged.